The post web part writes the list name, the web's server-relative URL and the results web part ID straight into quoted strings inside its inline startup script. A value containing an apostrophe, backslash or line break breaks that script. These values should always come through intact.

Right now the startup block is built with String.Format. this.ListName, SPContext.Current.Web.ServerRelativeUrl and _resultsWebpartId go raw into quoted JavaScript literals next to ClientID, AnonymousCheckBoxDefaultValue and the generated jsFunctionBuilder text. A list called "Bob's board", or a URL with unusual characters, ends the literal early. The client then gets broken script and the web part never initialises. HTML encoding is the wrong tool here, because entities are not decoded inside a script block. What these strings need is ECMAScript string-literal escaping, so I'll wrap the three free-text values in SPHttpUtility.EcmaScriptStringLiteralEncode. I'll leave the generated function text alone, since it is code, not data. The boolean default also stays as it is.

The display web part builds a similar inline block with the list name, URL and identifier name. It should get the same treatment so the two stay consistent. For tests, I want one that keeps the existing expectation CommentPost.InitPostWebpart('','/','False','Post','Comments'). That shows ordinary values render unchanged. Ideally a second check would use a list name with an apostrophe and confirm that it comes out escaped inside the literal.